The back-key confirmation popup polls the Android plugin for the OK/cancel result on what is probably a background thread. Those JNI calls can fail or crash there. The polling and the reset of the result flag must work from that thread.

The method loops, calling plugin.CallStatic<int>("getIsCancelKey") until it sees 1 (OK) or 2 (cancel). Afterwards it calls setIsCancelKey with 0 so the next popup starts clean. The blocking while(true) suggests this runs on its own thread rather than Unity's main thread, though I still need to confirm how it is started. Android JNI calls need the calling thread attached to the JVM, and nothing here attaches it. That is probably why the calls fail.

I'll call AndroidJNI.AttachCurrentThread() before the loop and AndroidJNI.DetachCurrentThread() after the final setIsCancelKey. One attach/detach pair covers every call the method makes, which is cheaper than attaching on each poll. Moving the polling onto the main thread would also work, but it would block the UI. An edge case: if the method ever ran on the main thread, the detach would be wrong there, so I'll check the call site. A device test should show that OK and cancel both come back correctly and that the popup can reopen after cancel.